When a user edits a cell in the favourite instruments grid, editing can break partway through. The row is rebuilt while the user is still typing, so the edit is lost or interrupted. Users should be able to edit any cell of a FavInstr row without interruption, and the grid should still show the changes once editing is done.

The grid is bound through bindingSourceInstr to a RepositoryBindingList of FavInstr. For some fields, FavInstr raises its change notification without a property name. The list probably turns that into a whole-item change, and the grid then rebuilds the row while the cell is still in edit mode. That knocks the editing control out from under the user. I could look at making FavInstr always pass the property name, but the change has to stay within this form. The binding source already has a way to hold back notifications: RaiseListChangedEvents.

So I handle the grid's CellBeginEdit and CellEndEdit events. I set RaiseListChangedEvents to false when an edit starts and back to true when it ends, and I wire both handlers next to the other dataGridViewInstr settings. A comment should explain why. I still need to check whether changes held back during the edit reach the grid afterwards. Setting the flag back does not replay them by itself, so the row may need a reset. I also need to check that a cancelled edit still fires CellEndEdit. A test should confirm that typing into such a field keeps the editor open, and that the final value appears once editing ends.